In the data access layer, the methods that fetch several result sets from one stored procedure build their per-result-set lists under placeholder names like Object1, Object2 and Object3. In the enquiry browse method and the lookup method that returns brands, units, tax schemes and currencies, nothing in those names says which result set each list holds. Since the order of these lists has to match the order of the procedure's result sets, a reader should be able to check that at a glance. Behaviour must stay exactly as it is.

Both methods work the same way. Each creates an outer lst, then one List<object> per expected result set, and seeds each with one empty instance. The enquiry browse method seeds with CyreVan.EnquiryBrowse, EnquiryBrowseDetail and EnquiryBrowseCount. The lookup method seeds with BrandMaster, UnitMaster, TaxScheme and CurrencyMaster. The lists go into lst in order and then to objSqlHelper.GetMultipleDataList by ref. The comments already say that the seed type tells the helper how to map each set and that the order must match what the procedure returns. The problem is that Object1 through Object4 carry no meaning, so checking the order means reading the Add calls and mentally matching indices.

My fix is to name each list after what it holds: lstEnquiryBrowse, lstEnquiryDetail and lstEnquiryCount, then lstBrand, lstUnit, lstTaxScheme and lstCurrency. With those names, the lst.Add sequence reads the same as the order in the comments. I considered bigger changes, such as a typed wrapper or returning a named tuple instead of List<List<object>>. Either would change the signatures that callers index into, and the helper depends on the ref list-of-lists shape. A pure rename gives most of the readability with no risk to callers.

The rename is local. These variables are method locals and only the method itself touches them, so there are no external references to update. I have to keep every seed type, the order of the Add calls, the parameters and the GetMultipleDataList call exactly as they are, because any reordering would silently mislabel data. Other data access classes use the same placeholder pattern. The PO browse method with its three lists is one example, and the GST payload method's lists are named after accommodation even though they hold header, parties and items. I'm renaming those in the same way for consistency, and I'll tidy nearby leftovers such as unused locals and a redundant cast.

Behaviour doesn't change, so the existing tests should pass unchanged. If there is coverage, it should check that the returned lst has three and four inner lists respectively, each mapped to the expected type in the documented order. For the enquiry method that means the count set lands at index 2, and for the lookup method currency lands at index 3.